Square roots and angles of complex values are not dependable. sqr() of a negative real number should give a purely imaginary result (the square root of -4 is 2j). Setting a value's Angle should turn the whole vector and keep its modulus: 3+4j set to 180 degrees should become -5+0j. Root finding and the Laplace plots depend on these basics.

I still need to check how BVMathFunctions.Sqr handles a negative real argument and what the Angle setter does. The behaviour I need is clear, though. Sqr(-4+0j) must come out as 0+2j. Setting Angle must rotate the value at its current modulus and respect AngleType, so degrees are not read as radians. I'll pin both with one test in BaseLibrariesTests, checked to nine decimals. The test uses 3+4j because a modulus of 5 shows whether the length survives the rotation.

Anything that reads Angle to decide which side of zero a value is on also needs a look. The Angle property gives 0…2π, so a real value reads 0 or π and never goes below zero. FindComplexRootUtil's bracketing goes through a SignedAngle helper, and I'll switch that to the sign of the real part. Its tests should then use a root away from the midpoint with a negative value at one end: z²−4 on 0..5 for Newton-Raphson, and z−5 for BrackedOut.